When a recurring task or item is copied into Outlook and its recurrence pattern has a start date but no end date, the run fails because the end date is force-cast from an empty value. This affects daily, weekly, monthly and yearly patterns, and it happens in both places where recurrence is copied. Open-ended series are normal, so they should not stop the run. Such items should arrive in Outlook as recurring with no end date, while patterns that do have an end date keep it as they do today.

In both copy paths, the switch on the pattern type handles DailyPattern, WeeklyPattern, MonthlyPattern and YearlyPattern the same way. It sets pStandard.RecurrenceType, then sets PatternStartDate from (DateTime)rp.StartDate and PatternEndDate from (DateTime)rp.EndDate. The comment above the first switch admits that these casts throw when either date has no value. So any source series without an end date raises an InvalidOperationException at the end-date cast. That is the failure I want gone.

The cause is that rp.EndDate is a nullable DateTime that the code treats as required. An empty end date is not bad data. It means the series never ends, and Outlook's recurrence pattern can hold exactly that through its NoEndDate property. The right mapping is to pass the value on when EndDate.HasValue is true and to set NoEndDate = true when it is not.

One alternative the code invites is leaving PatternEndDate untouched when the end date is missing, as the relative monthly case already does for its dates. I don't like it because the series would then end wherever Outlook's defaults put it, so an open-ended series would quietly become a bounded one. Another is making up a far-future end date, which is just as wrong and harder to notice. Setting NoEndDate says what the source means. I will keep the (DateTime) cast on StartDate as it is. Guarding that too would need a decision about a sensible fallback start, and that goes beyond this fix. The comment should now say that the start cast still throws and that a missing end date gives a series with no end.

The fix goes into all eight pattern branches, four in each switch, because the two blocks are copies of each other. That duplication is a reason to check afterwards that no third copy exists elsewhere in the project. I'm not pulling the branches into a shared helper here, to keep the change small. The RelativeMonthlyPattern branches stay as they are. In the first switch it only sets the type, and I haven't checked how the second switch handles dates there. I should look at it, but changing it isn't part of this task.

Order may matter. Outlook adjusts related fields when PatternStartDate, PatternEndDate or NoEndDate is assigned, and setting NoEndDate after the start date is the usual order. Setting the end date when one is present should behave just as it does now. I also need to check whether the pattern object ever carries an occurrence count from an earlier step that NoEndDate would override. Probably it does not, since occurrences keep Outlook's defaults.

Tests should cover each of the four pattern types with and without an end date, in both code paths. With an end date, PatternEndDate must equal the source value and NoEndDate must be false. Without one, the copy must not throw, NoEndDate must be true, and the start date and recurrence type must still be set correctly. A test should also confirm that a missing start date still throws, so that behaviour is recorded and not accidentally changed.